Queued Spine animations accept a delay type, but nothing checks that the two modes actually behave differently. A delay counted from when the last queued animation started should take effect sooner than the same delay counted from the moment of queuing. I want that difference covered by a test so a regression can't quietly make both modes act alike.

SpineAnimationAction with the Add command queues an animation on a track with a delay, and the delayType field decides where that delay is measured from: SinceLastQueuedAnimationStartTime or FromNow. Since no other code changes with this, the behaviour presumably already exists and only needs pinning down. The risk is that both options collapse into the same timing, since for a freshly started track they would look alike. So the test has to let the current animation run for a while first.

I start a skeleton with a looping "idle" on tracks 0 and 1 and let 30 frames pass. Then one FSM queues a non-looping "fire" on each track with the same 0.75 delay: track 0 counting from the last start, track 1 from now. Because idle has already run a while, track 0 should switch soon, while track 1 must wait the full delay. After 24 frames I assert track 0 shows "fire" and track 1 still "idle". After 30 more frames I assert track 1 reached "fire". These frame counts probably depend on the fixed frame step used by Frames, which I should double-check.